On the beneficiary list page, opening authorisation can crash when no current authorisation mechanism is set. This happens when OTP, biometric and Digipass are all unavailable. The page should then just not open the PIN entry directly, rather than throw.

The check that decides whether to open PIN entry directly tests three conditions first: OTP, biometric and Digipass are all unavailable. Only then does it call currentAuthMech.Equals("1827"). If currentAuthMech is null at that point, calling Equals on it throws a NullReferenceException. That is most likely when the user has only PIN or no method configured, which is the very case this branch is meant for. I can't tell from here where currentAuthMech gets assigned, so a null value is plausible and the comparison should tolerate it.

The smallest fix is to turn the comparison around so the literal's Equals is called: "1827".Equals(currentAuthMech). That returns false for null, and the chooser path runs instead. An explicit null check or string.Equals would work too. The flipped form keeps the condition on one line with the same meaning for non-null values. A test should cover two cases with OTP, biometric and Digipass all unavailable. With a null mechanism, no exception is thrown and PerformPinAuthorisation is not called. With "1827", PIN authorisation still starts.